Two test helpers in this test class end with the same four-line teardown. Each sets the client to ToDisconnect, waits until it reports DisConnected, calls OnDestory, and stops the listener. Keeping two copies in step is fragile, because a fix to one can be missed in the other. I want one shared teardown that both helpers use, with test behaviour unchanged.

Right now the connected-client helper and WithWaitingConnect each have their own finally block. Each block sets client.socketClientState to netState.ToDisconnect, polls Until the state becomes DisConnected, calls client.OnDestory(), and then calls listener.Stop(). The two blocks are word for word the same. This is plain duplication, not a bug. The risk is that anyone who later changes how the client is shut down, for example by adding a timeout check, has to remember to change both copies.

I'll move those four statements into a static helper that takes the MyClient and the TcpListener, and make each finally a single call to it. It can be static because it only uses its arguments and the static Until helper. I'm keeping the order exactly as it is: ask for the disconnect, wait, destroy, then stop the listener. The result of Until is still ignored here, as before, so a client that never reaches DisConnected still doesn't fail inside finally. No other code should need to change. Nothing new needs testing: the existing tests that go through both helpers should pass unchanged and confirm the teardown still works.